Copying a model today gives only whatever its own Clone does, which may leave the copy sharing values or child nodes with the original. Changing the copy can then change the original. We need a way to ask for a fully independent copy of a model and everything under it.

The base model class declares an abstract Clone, and each derived model implements it its own way. Nothing guarantees that nested values or child nodes are duplicated rather than shared. Writing a deep copy by hand in every subclass would be a lot of repeated, fragile code. Instead I am adding an overload that takes a deep flag. Without the flag it just calls the existing Clone, so current callers keep their behaviour. With it, the model goes through a BinaryFormatter round trip in a memory stream, which copies the whole object graph generically and returns an object of the same runtime type.

The catch is that every type reachable from the model must be serializable. A value or child that is not will throw at Serialize, so the model classes and their attribute types probably still need a look for [Serializable]. Event or delegate fields would also drag their targets into the copy.

A test should check three things. After a deep copy, changing a value or a child node leaves the original untouched. The children in the copy are distinct instances. Deep set to false gives the same result as Clone.